The base class for the TS12_SPDMTZ_SBB entity is typed against `CheckableRecord` instead of the TS12_SPDMTZ_SBB entity itself. This affects the parent collection, the `CreateTS12_SPDMTZ_SBB` factory, the copy and deep-copy methods, and `GetOriginalEntity`. As a result, a `TList<TS12_SPDMTZ_SBB>` cannot be assigned as the parent collection, and callers get back the wrong type.

The public surface should take and return TS12_SPDMTZ_SBB everywhere, as the sibling entities (TS12_JTGS_SQB, TS12_QYZC_RZB, dz_tmswxxsbb) are being aligned to their own types. That lets collections, factories and copies work with the real entity type.

Right now the `_parent` field is a `TList<CheckableRecord>`. The `ParentCollection` setter casts whatever it receives to that type. The cast accepts null, but anything that is not a `TList<CheckableRecord>` throws `InvalidCastException`. So the natural case of a `TList<TS12_SPDMTZ_SBB>` is refused. The factory `CreateTS12_SPDMTZ_SBB` news up a `CheckableRecord`, fills its fields and returns it typed as `CheckableRecord`. The copy path uses the same type throughout: both `Copy` overloads, the cast inside `Clone`, `DeepCopy`'s cast of `((ICloneable)this).Clone()`, and `GetOriginalEntity`'s cast of `MemberwiseClone()` all go through `CheckableRecord`. It is unclear how `CheckableRecord` relates to TS12_SPDMTZ_SBB. What matters is that it is not the entity type callers hold.

The cause is a single wrong type name that runs through the whole class. The other entity bases have the same defect, and they are being fixed the same way. TS12_JTGS_SQB's base moves from `CheckableEntity5` to `TS12_JTGS_SQB`. TS12_QYZC_RZB moves from `CheckableEntity6` and `EntityKey4` to `TS12_QYZC_RZB` and `TS12_QYZC_RZBKey`. dz_tmswxxsbb moves from `CheckableEntity13` and `EntityKey7` to its own names. I'll apply the same rule here: every place this class names its entity type should say TS12_SPDMTZ_SBB.

One alternative the code suggests is to keep `CheckableRecord` and loosen the `ParentCollection` setter, for example with an `as` cast or a check for a generic list. I don't want that. It would hide a wrong assignment instead of surfacing it, and the factory and copy methods would still return the wrong type. Another option is to leave the return types alone and have callers downcast. That spreads the problem to every caller. Retyping the field, the setter cast, the factory's return type and its construction, both `Copy` signatures, the cast in `Clone`, `DeepCopy`, and `GetOriginalEntity` keeps the class self-consistent. The factory keeps its current approach of a parameterless constructor followed by property assignments; only the type it constructs changes.

On edge cases, the setter should still accept null. A list of any other element type should still throw `InvalidCastException`, now because it is not a `TList<TS12_SPDMTZ_SBB>`. `GetOriginalEntity` relies on `MemberwiseClone`, so the cast only succeeds if the runtime object is a TS12_SPDMTZ_SBB. That holds when the object comes from the factory or from the concrete class. Both `Copy` overloads return null here. That behaviour is separate from this retyping and needs its own look; I am not going to argue for it. The XML comments and the factory's inline comment still say `CheckableRecord` and describe the old reasoning, so they should be updated so they don't mislead.

Other code has to follow. The derived TS12_SPDMTZ_SBB class probably overrides `Copy`. An override's return type must match the base, so those overrides need the new return type. Callers that store the result of `CreateTS12_SPDMTZ_SBB`, `DeepCopy` or `GetOriginalEntity` in `CheckableRecord` variables need checking too, as does anything that builds a `TList<CheckableRecord>` to hand to `ParentCollection`. The remaining entity bases that are not yet fixed probably need the same treatment.

A test should pin down several things:
- Assigning a `TList<TS12_SPDMTZ_SBB>` to `ParentCollection` reads back the same instance.
- Null is still accepted.
- A list of a different element type still throws `InvalidCastException`.
- `CreateTS12_SPDMTZ_SBB` returns a TS12_SPDMTZ_SBB with the given values set, for example `id`, `adder` and `addtime`.
- `GetOriginalEntity` returns a distinct TS12_SPDMTZ_SBB instance carrying the same field values.